The student profile's fees and billing screen, with its Transactions, Statements, Discount Report and Online Payments tabs and the Bill, Fee and Misc actions, does not build against the current shared types and its own markup. Because of that it cannot be rendered, and it cannot be covered by a component test. It should compile and render again: it should load a student's ledger, report the balance to the parent screen, switch between the tabs, and open its invoice, fee payment and miscellaneous invoice dialogs. The existing behaviour should stay as it is.

Right now the component class and the rest of the project disagree in several places. The refresh switch uses the enum members AllTransactions, AllDiscount and AllOnlinePayments. The StudentProfileTransactionType the code builds against probably names them Transactions, DiscountReport and OnlinePayments, matching the tab labels. I'll rename the cases. The switch keeps dispatching to the same loaders and child refreshes.

The balance line has a type problem. LoadStudentTransactionsAsync assigns StudentTransaction?.Balance ?? 0 to BalanceAmount. BalanceAmount is a nullable double, since GetValueOrDefault is called on it before the parent callback runs. Balance is probably decimal, and decimal does not convert to double implicitly, so that line fails. I'll cast to double? before the null-coalesce. That keeps a null response showing as a zero balance, and OnBalanceAmountRefresh still fires only when a delegate is set. I'm not changing BalanceAmount to decimal, because the callback's type is part of what the parent screen binds to.

A group of fee-receive members is the other problem. FeeReceivedAccounts, DueAmount, TenderAmount, ReturnAmount, AdvanceAmount, FeeReceiveAmount, Payer, FeeReceiveAccountDropdown, FeeReceiveRemarksTextBox, IsFeeReceiveEdit and similar members all sit in this partial class. They probably collide with declarations elsewhere in the partial component, or they belong to state the fee payment flow now carries. The new FeePaymentRequest carries tender, return, advance and received amounts, for example. I'll remove them here rather than rename them, and I still need to check each remaining reference so nothing dangles. FeeReceiveAmountTextBox stays, because the markup still uses it.

The markup also reads state the class lacks. That includes the confirmation message for an existing income type, the upcoming month, flat versus percentage discount, discount and invoice totals, the previous-due flag, the payment calculation and loaded student, cheque and branch fields, the advance reference, intimation info, the preview reference and the misc invoice voucher id. I'll add these as plain properties with defaults. The message texts it uses, such as the receive amount exceeding the invoice amount or no account having enough balance, become private constants. The same goes for a small nested ClientConfig with the saved message and the zero value, which the markup expects under that name. The account setup grid needs handlers that flip Applicable on a row, write ExtraPlus and write Period. The receipt flow needs FeeReceiptAsPdf, which opens the previewer on the given URL, and RemovePdfIframe, which revokes the object URL without awaiting it. The previewer callback elsewhere now takes no argument, and these must match it. For now FeeReceiptAsPdf ignores its print flag.

I'm choosing to add small members rather than reshape the markup. The markup is the larger surface, and changing it risks user-visible differences, while the gaps are mostly missing state. The cost is a wider class, but the behaviour stays the same.

The test should sign in, store the office and year, and seed a ledger with a known balance and one entry. It then renders the component with a submenu that grants Bill, Fee and Misc. It should wait for the entry's remarks to appear and check that OnBalanceAmountRefresh received the seeded balance as a double. Further tests should click each action and check that its dialog opens, and switch tabs to check that each loader runs without error. Because the test client answers asynchronously, the assertions have to wait rather than check at once.